The battle-status code in MenuPortItemTable is cluttered with explicit float casts on short values. C# already widens short to float implicitly, so these casts add noise without changing anything. They should go, with layout and cursor positions left exactly as they are now.

In Sub_BattleUpStatus the slot x offset is computed as 111f times a short `no` cast to float. In the battle-up cursor callback the local position is -200f plus BATTLE_STATUS_XD times a short `code` cast to float. Both casts are redundant. Multiplying a float by a short already promotes the short to float, and every short value fits exactly in a float. So dropping the casts changes no result: slot 3 still lands at x 333. The companion file makes the same kind of cleanup, dropping (short) casts on literals and on MenuPort.CODE_198 and CODE_199. I'm keeping this file consistent with that.

I'm not introducing helper variables or changing any types, because that would go beyond a pure cast cleanup. A test only has to confirm that slot x positions and cursor localPosition values stay identical for representative indices.